When a computer player lands on a space that steals a life tile while another transfer is still playing out in the HUD, such as the cash for a baby gift, the transfer already under way can go wrong partway through. Queuing the life tile transfer changes shared transfer state before the queued entry runs. Queuing a new transfer should leave any transfer in progress untouched, so the gift moves its full amount and the steal happens correctly afterwards. This matters for games continued from a save as much as for new ones.

Right now EnterLifeCardTransferWithPlayer and EnterLifeCardTransferFromBank write the member m_CurrPlayerTransferDelta the moment they are called, not when their queued entry runs. The member probably also drives whichever transfer the HUD is animating at that moment. So if an AI's steal is queued while a baby gift is still being tallied, the new call overwrites the delta the running transfer depends on. Both Enter functions only need the sign at call time for one thing: when cardAlreadyTransferred is set, they back the captured life card counts out to their pre-transfer values.

I'll compute the delta into a local in the player-to-player path and use it for the back-out. In the bank path the current player always gains, so subtracting 1 directly is enough, and that function no longer touches the member. I still need to confirm that the queued _EnterLifeCardTransferWithPlayer and _EnterLifeCardTransferFromBank set m_CurrPlayerTransferDelta themselves when they actually run, probably from the transfer struct or their arguments. If they don't, the member would go stale. The pre-transfer life card counts are still captured at call time and are still overwritten by a later queued call, as the existing comment says. I'm not changing that here.

A test should continue a save with the AI to move, empty the pile except for a tile the human holds, and land the AI on a baby space. While the gift's transfer is still running, it should trigger the steal and check two things: both players' cash changes by the full gift amount, and the tile ends up with the AI. It should also cover a steal when nobody holds a tile, where nothing moves and play reaches the human's spin.